When converting a mailbox to PDF, an email attachment that shares its name with a PDF already written to the output folder replaces that PDF. For example, two messages both titled "Invoice" that each carry an "Invoice.pdf" attachment end up as a single file. Every converted message should keep its own PDF in the output folder, whatever its attachments are named.

While building each message's PDF, the converter saves every attachment that has a file name to disk so it can be embedded with PdfFileSpecification.FileEmbedded and then deleted. It saves them to folderPath + '\\' + fileName, which is the output folder, and the existing comment already admits that same-named attachments overwrite each other there. The worse effect is that an attachment called "Invoice.pdf" lands on top of the "Invoice.pdf" produced for an earlier message with the subject "Invoice". The later delete then removes that file altogether. I could try to detect and rename on collision, but the output folder is the wrong place for scratch files in the first place. A temporary location, tempFilename, is already in scope, so I'll stage attachments under tempFilename + '\\' + fileName. The embed, the AddFileAttachment call and the delete stay as they are. The fileSpec name that goes into the PDF will now hold the temp path, and it probably needs a check that this is acceptable. It's also worth confirming that tempFilename names a directory that exists at this point.

For the test, Run gets an optional source so I can feed it a custom mbox. That mbox holds two "Invoice" messages on different dates, and each carries an "Invoice.pdf" attachment. The test should find two Invoice*.pdf files in the output Inbox. Before the fix the count drops, because an attachment save and its delete clobber a converted message.